Logging calls across the management app pass bare integers such as 1 and 3 as the log level, which hides their meaning and allows values the log type does not define. Every caller should name the level through the log type, and the integer entry point should be retired.

Right now Logger has two WriteLog overloads. The one taking LogMsgType just casts to int and forwards to the int overload. That overload does the real work: when s_logStatus is nonzero it takes s_sync and appends a timestamped line to MgtApp.log, casting the int back to LogMsgType for formatting. Callers in the startup code, the form's exception handlers and the socket handling code all use the int form with 1 or 3. Nothing checks that an int matches a defined member, so a typo would be written to the log as a plain number without complaint.

I'll fold the body into the LogMsgType overload, drop the int one, and format the enum value directly, so no casts are needed. I won't add range checking to the int path. Removing it makes the compiler enforce the type instead. Every int call site must switch over: 1 becomes LogMsgType.Info and 3 becomes LogMsgType.Error, which probably match how the old casts rendered. After that, a grep should find no remaining int calls. A test should confirm that an Info and an Error call each write the expected level name in the log line.